When a language is given as a string, a language whose name happens to start with that text can be picked instead of the language whose code matches it exactly. It depends only on enumeration order. An exact code match should always win, and the name-prefix match should apply only when no code matches. Otherwise the termbase can be tagged with the wrong language.

Right now a string `lang` goes through a query over `XmlLanguageManager.Shared`. It keeps every `XmlLanguage` whose `Code` equals the string or whose `Language` starts with it, then takes `FirstOrDefault()`. The comment says the exact code match comes first, but the query just returns hits in enumeration order. So if some language name begins with the text and comes before the language whose code equals it, that name match wins. Short codes make this likely, since many language names can start with the same letters.

The smallest fix that keeps the query is to take the first element whose `Code` equals the string, and fall back to `langs.FirstOrDefault()` only when there is none. The fallback still yields null when nothing matches, so `Root.SetTbxLanguage` still gets null in that case. I also reword the comment to say the first name match wins among prefix matches. One catch: inside the lambda, `lang` is the captured variable that the same statement assigns, but it is read before the assignment, so the comparison still uses the original string. A test should give a string equal to one language's `Code` that is also a prefix of an earlier language's name, and expect the code match. It should also check that a name-only prefix still resolves, and that an unmatched string gives null.